The Audio button script keeps the Player-tagged object in a field named `v`, which says nothing about what it holds. Rename it so a reader can tell at a glance that this is the player whose AudioSource gets muted or unmuted. The same rename is wanted in the sibling scripts, and behaviour must stay exactly the same.

In Audio, the field `v` is filled in Awake with the object tagged "Player" if it is still null. If the saved "Audio" preference is "off", Awake shows the VolumeOff sprite and disables that object's AudioSource. OnMouseUpAsButton then switches the sprite, the preference and the AudioSource between on and off. Nothing is broken. The only problem is that `v` hides what it refers to. Restart uses the same `v` name for the same Player lookup, and Resume has a `bac` that is really the nearest "Finish" zone. Renaming these together keeps the scripts consistent. I'm calling it `player`, since that matches the tag it is found by and the name Resume already uses.

This is a pure rename: the null check, the tag lookup and every GetComponent<AudioSource> call keep their current logic. The field is private by default, so probably no other script or inspector serialization depends on its name, though that is worth a quick look. The existing assumption also stays: muting needs a Player-tagged object that has an AudioSource. A quick check in play mode should confirm that toggling still mutes and unmutes, and that a saved "off" preference is still applied at load.